Creating the wrapped COM objects through their interface names fails. A call such as "new PowerSupport()", "new PowerSupportInsulator()" or "new PowerSupportInsulatorCollection()" builds the native object, but the result cannot be used as that interface: the cast is rejected with an InvalidCastException before any member is called. Each of these interfaces carries its coclass's class ID instead of the ID of the interface the object actually exposes, and the doc comments claim this pairing is required. The interfaces should identify themselves correctly so creation and calls work, and the comments should stop asserting a false rule.

Today the CoClass-attributed interfaces PowerSupport, PowerSupportInsulator and PowerSupportInsulatorCollection carry the same GUID as their runtime-callable wrapper classes. The PowerSupportInsulatorClass wrapper, for example, has 6411009C, and so does the PowerSupportInsulator interface. The class comments back this up with wording like "the two GUIDs must stay equal." That rule is wrong. On the class, the GUID is a CLSID and is used to create the object. On the interface, the GUID is the IID that the runtime passes to QueryInterface when it casts the wrapper to that interface. "new PowerSupport()" does create PowerSupportClass, and then it casts the result to PowerSupport. The native object does not answer to its own CLSID as an interface, so the query fails and the caller gets an InvalidCastException.

The fix is to give each CoClass interface the IID of the interface the coclass exposes by default. For PowerSupport I use 64110085, and for PowerSupportInsulator I use 6411009B. These sit right next to their class IDs, which fits the numbering pattern of this type library. The collection is the odd one: its interface moves from 4275F4F0 to 6402000D, which is in a different range. I still need to confirm each value against the registered type library instead of trusting the pattern. The whole fix depends on these IIDs being exact.

I considered the other way round, changing the class GUIDs to match, which is what the old comments imply. That would break activation, because CoCreateInstance needs the real CLSID. The classes keep their GUIDs; the PowerSupportInsulatorClass wrapper keeps 6411009C. Only the interfaces change. I also won't drop the CoClass attribute. Callers depend on "new PowerSupport()" syntax, and the attribute works fine once the IID is right.

The interfaces differ in type. PowerSupport and PowerSupportInsulator are InterfaceIsIDispatch, while the collection is InterfaceIsIUnknown. Each new IID has to belong to an interface of the matching kind, or the cast succeeds but member calls go to the wrong table. The three class comments need rewording. They should still explain what the CoClass mapping does, but drop the claim that the GUIDs must be equal; otherwise the next maintainer will "fix" it back. The same mistake appears in other wrapper files, PowerPreventerNew and the DocToolbar, UserToolbar and DocToolbars interfaces. They should get the same correction and the same comment cleanup, after checking each against its type library.

A test should create each of the three objects through the interface name, cast the result to the interface, and call one simple member on it. That proves QueryInterface succeeds. The test should also check that typeof(PowerSupport).GUID differs from typeof(PowerSupportClass).GUID and equals the expected IID, and do the same for the insulator and the collection. For the collection, I also want to step through First and Next, because that cursor behavior runs only through the IUnknown-based interface.